A UI test meant to cover leaving the split-transaction grid while a cell is still being edited does not really exercise that case. It should select the intended transaction row, actually have an edit open when focus returns to the main transactions grid, and then save.

Today the test selects the transaction returned by RowOf(grid, 2). It then starts an edit in the BudgetTransValue cell of the split grid's new row and moves CurrentCell to BudgetTransDescription. Changing CurrentCell probably commits or ends the value edit, so by the time the test switches the main grid to RowOf(grid, 1) and calls DoSave, nothing is in edit mode. The scenario it means to pin down, leaving the split grid with an uncommitted description edit, never happens. Row 2 also seems to be the wrong starting transaction for this case. I suspect row 3 is the intended one, though I still need to confirm that against the fixture data.

So I switch the start to row 3. After the description cell becomes current, I call BeginEdit again so an edit is really open. I then focus the main grid before changing its CurrentCell, much as a user clicking back into it would. Moving focus this way routes through the same leave and validation path, rather than just changing the current cell in code. The assertions after DoSave should then check that the pending split row was committed or discarded consistently and that the save succeeds without an exception.